Exercising the stub remote today means writing test code that calls the stub driver directly. Even the index-table request that a real remote makes by itself after connecting has to be triggered by hand with a page fault on page 0. I want a simple text console for the stub device: typed lines such as "key Home" should act like the remote, reaching the engine through the normal items binding. A line the console cannot read should produce one line of feedback and change nothing. Connecting should also lead to the index-table request on its own.

Right now the test setup creates the component with `Component.Create` and then calls `KhalDriver.Remote.RaisePageFault(0)` so the remote asks for its index table. Only after that does it wait for the main index table, its root menu and the root menu's physical page. A real remote asks for that table after connecting, so the stub probably should too. I'll make the connect path in the stub raise that fault, drop the manual call from the setup, and keep the existing wait unchanged. The stub's connect code still needs a look to find the right place for it, and to make sure the request comes only after the component is ready to answer it.

The console goes in `Calbelia.Stubs` as `DeviceConsole.Run(TextReader, TextWriter)`. Taking a reader and a writer keeps it testable with `StringReader` and `StringWriter`, and the same entry point can wrap stdin and stdout for interactive use. A "key" line should press the named key on the stub remote, so it travels the normal path: driver, items binding, engine. I could call the jump-to-home handler directly, but that would skip the binding I want to cover.

For input it cannot parse, the console writes exactly one line and makes no change to the stub. "battery 9" is such a line; I still need to check why the battery command rejects it in the console's parsing.

I'll pin both behaviours with tests. One feeds "key Home" and waits for `m_jumpToHome.Executions` to go up. The other feeds "battery 9" and asserts two things: the output holds exactly one newline-terminated line, and `KhalDriver.Remote.BatteryLevel` is unchanged. Both rely on the setup, which now depends on the automatic index-table request.